Two problems with reports need fixing. First, copying a report ("Kopya …") carries over only its main SQL. The extra SQL sections are dropped, so the copy's preview lacks data sections the original has. Second, on first start the report folder is saved as the absolute working folder. If the installation folder is later moved or renamed, report previews no longer open because they still point at the old place. The wanted outcome is that a copy previews exactly like its original, and that previews keep working after the whole working folder is moved.

The copy in Fr_Rapor builds an INSERT … SELECT into TBL_FR_RAPOR. Its column list ends at a_sql, so the copy gets a new id, the "Kopya " prefix, the class, groups, a_fadi and a_file, and nothing from a_sql1 to a_sql5. Those extra sections are what feed the additional data sources, such as DATA1. A copied report therefore previews with only its VERI section. The fix is to list a_sql1 through a_sql5 in both the column list and the SELECT. The criteria rows in TBL_FR_RAPKR are copied separately under the new id, and I leave that as it is.

The second problem starts in dbmodul. When men_raserver is first filled, a_rapyol is set to CurDir() & "\". That absolute path is written once and never follows the folder. I could recompute the path on every start, or rewrite the row whenever the folder changes. Both add moving parts. Storing ".\" is simpler: the report folder is then whatever the working folder is. That matches how the data connection already relies on the current location. I still need to check that every place reading a_rapyol joins it with a file name in a way that works with a relative prefix. If any of them hands the path to something that resolves it against a different directory, it will break.

The current tests hide both issues. Hazirla points a_rapyol at the test's folder by running an UPDATE, which skips the first-start code path entirely. I will have Hazirla set Environment.CurrentDirectory to a fresh folder from TestDb.Yeni() and then call Db_olustur and Db_Guncelle, the way a first start does. That way the stored ".\" is what the preview actually uses. Changing the process-wide working folder can leak into other tests. So the test class implements IDisposable, records the folder it started in, and puts it back in Dispose. xUnit disposes each test's instance, so this also runs after a failure.

For the copy, the test should add a report whose second SQL counts rows from the stock table, add one criterion, and copy it. It then opens the copy's preview and checks two things: the VERI section with its a_adi column, and a DATA1 section with an ADET column whose value is 0 in the empty database. The existing checks on the copied row and its criteria stay. The preview has to be disposed before those checks continue.

For the move, the preview test already checks the VERI rows for U1 "Çay" and U3 "Çorba". After that, the test should rename the working folder with a suffix. It also has to update eyaz.B_SQL, because the connection string probably carries the folder path for the catalog. Then it sets the working folder to the new location, opens the preview again through Button4, and expects the same VERI content. With an absolute a_rapyol, that second open would look in the old, now missing folder.

One edge case needs attention. Databases created before this fix still hold the absolute path in a_rapyol. The new default only applies when the row is first inserted. Whether existing installations need their stored path rewritten to ".\" is a separate question that still needs a look.